The company, department and user pages build their recent-ticket lists through TicketsModel, and those call sites no longer line up with its constructor's current parameters. Each page should still list the same tickets, filtered by company, department or user as before.

ViewCompanyModel currently builds its list with TicketsModel(instanceId, ListMode.ShowAll, companyId: companyId). ViewDepartmentModel passes nine nulls and -1 positionally, then departmentId: departmentId. ViewUserModel uses forUserId and take: 8. These calls lean on named arguments whose names no longer match the constructor. For the department filter the parameter is now probably fromDepartmentId, and for the row count it is limit. I rename the department call to fromDepartmentId: departmentId and keep the leading nulls and the -1. For the company call I pass companyId by position, in the seventh slot after four nulls, and fill the remaining slots with null. That avoids guessing at a new name and keeps each call explicit.

The risk is getting the slot wrong, because a misplaced id compiles fine if the types match and just filters on the wrong thing. I still need to check the constructor order to confirm that forUserId is sixth and companyId is seventh. Tests should confirm three things. The company page shows only that company's tickets, capped at 10. The department page filters by department. The user page still requests 8 tickets and treats an eighth as the signal to show 7 plus a link.